When a measurement plan is built for an impact partition while the project's current test type is airborne, and L1 and L2 are measured simultaneously, the plan gets one combined L1-and-L2 step instead of its own L2 steps. An impact partition should always get separate L2 steps, whatever the project is showing at the time.

The plan computes a local currentTestType, which the partition presumably supplies when one is given, and uses it to pick l2NoOfMicPos through GetL2NoOfMicPosForPartition. The combined check, however, reads project.CurrentTestType. So when the project shows Airborne while an Impact partition is being planned, and MeasureL1L2 is still at its default, combined comes out true. The impact partition then gets the Airborne-style combined step. The comment does not say which test type counts, but the check should use currentTestType like the rest of the method.

I am only changing the variable the condition reads. The default-value test on project.AppSetup.MeasureL1L2 stays as it is. When no partition is given, currentTestType probably falls back to the project's test type, so that path should behave as before. A test should build a project set to Airborne with Simultaneously and plan an Impact partition. It should then check that the steps contain L2 and not L1andL2.